In the import routine of Exporter, the loop variable holding each zip path found in the incoming folder is named `zu`. The name is unclear and makes the import code harder to read and review than it should be. Rename it to something that says plainly it is the zip file's path. Import behaviour must stay exactly the same.

DoImport walks every "*.zip" in `_in`. For each one it works out a competition folder from the part of the name before "__", falling back to "Importados" when `cut` is not greater than zero. It extracts the recording entries into that folder under `_auto`, then moves the zip into a "hecho" subfolder so the next tick does not import it again. The path is used in five places: `GetFileNameWithoutExtension`, `ZipFile.OpenRead`, `GetFileName` for the destination, `File.Move`, and the error message in the catch block. All of them refer to it as `zu`, and nothing in the method explains what that stands for. I'm renaming it to `zip`. It reads naturally beside `z`, the opened archive, and `en`, the entry.

This is purely a rename. The loop is the variable's only scope, so every use has to change at once, or the code stops compiling. That includes the one inside the catch, which matters because that log line is how failed imports get diagnosed. I'm leaving `comp`, `cut`, `hec` and `np` alone to keep the change small. There is no behaviour to test. A build, plus an import run that still extracts the files and moves the zip into "hecho", is enough.